Several vehicle callback methods, and their parameters, are misspelled: "onObjectExlopded", "exlopededObjectID" and "onObjectDetatched". A few other helpers have typos as well. These names read badly and are easy to mistype when writing a new vehicle. Correct the spellings across the codebase without changing any behaviour.

HookTrigger calls baseVehicle.onObjectDetatched() in two places: when it detaches normally, and when the connected object explodes. It also exposes onObjectExlopded(int exlopededObjectID), which compares that ID with connectedObjectID and then drops tempJoint. These names come from the virtual methods on BaseVehicle. The overrides live in SelfLoader, TelescopicCrane, TowerCrane, Ladder, ContainerTruck, Helicopter, TowTruck and TrashTruck. GameScene.checkVehiclesAfterExplosive fans the call out to every vehicle. The names are only spelling mistakes; nothing is wrong with the logic.

I'm renaming rather than adding correctly spelled aliases, because two names for one callback would split the overrides. In C# a renamed base method makes every stale "override" fail to compile, so the build itself catches any class I miss. That is safer than a silent mismatch. I'm also fixing setWaterParicleEnabled and addPossitionedObject while I'm in these files. Remaining risks are calls through strings, such as SendMessage or inspector-wired events, which the compiler won't catch. I'll grep for the old spellings to find those. A test should check that an explosion still releases the joint and that detaching still restores vehicle speeds.